In TutorialPopUp, the field that selects what happens after the last tutorial message is named like a boolean, but it holds an integer mode (0 none, 1 notification dialog, 2 game over). The name misleads readers and should describe what it holds. Behaviour must stay the same.

TutorialPopUp stores an int, isSpecialMethod, which SetSpecialMethod assigns. When the last message has been shown, the close path calls base.ClickClose() and then branches on it. A value of 1 calls NotificationManager.RegistNotificationsForiOS(), a value of 2 calls PopUpManager.EndPopUp(), and 0 does nothing extra. The "is" prefix reads like a bool, which is wrong for a three-way selector. I want to rename it to specialMethod and update every reference in this class. The field's declaration has no access modifier, so in C# it is private, and the public SetSpecialMethod(int) keeps its name. Callers in other files therefore need no edits.

I'm renaming only, not replacing the int with an enum. An enum would be clearer, but it would change the setter's signature and every caller's argument. This fits the same cleanup done elsewhere, such as renaming InOwnedAllCards to IsOwnedAllCards and g to analytics. The values and the branch order stay the same. A test should check that closing with each of 0, 1 and 2 still runs only the matching extra action.